The shortcut-creation code in TankTest.BAL uses unclear local names: a one-letter `s` for the shortcut and `WshShell`, which reads like a type name, for the shell object. This makes the method harder to read and inconsistent with normal C# naming for locals. Rename them to clear camelCase names. Behaviour must not change.

When ShortcutFile does not already exist, the method creates a WshShellClass and stores it in a local called `WshShell`. It casts the result of CreateShortcut to IWshShortcut and keeps it in `s`. It then sets TargetPath and Description on `s`. Arguments, Hotkey and WorkingDirectory are set only when they are non-empty, and then it saves. The logic is fine; the names are the problem. `WshShell` is PascalCase and looks like a type next to the IWshRuntimeLibrary names, and `s` says nothing about what it holds. I'll rename them to `shell` and `shortcut`, which matches the camelCase local and parameter naming being applied elsewhere in the BAL, such as `pcInformation`.

This is a rename of locals only. Nothing outside the method refers to them, so no caller needs to change. The existence check, the rule that Description is set even when null, the non-empty guards and the Save call all stay exactly as they are. No new test is needed. Any existing test that creates a shortcut and checks its target and optional fields should still pass unchanged.